Several local variables in the HUD and weapon code have names that say nothing true about what they hold. The clip array in Play is called "more". The scanline texture is "pool". The HUD font is "weapons". The scav look is "look0". The targeting check also compares a drone's state against a bare 4 and describes it as "State 4". Anyone reading or changing this code has to work out what each name and number means. I want names that match their contents and a readable dead-drone check, with no change at all in what the game does.

Right now this file works, but its names fight the reader. In Play, the result of Content.Clips(assetId) goes into a variable called more. The function returns early if it is empty, and otherwise passes one element chosen by UnityEngine.Random.Range to audio.PlayOneShot. Where the HUD is built, a 1×4 RGBA32 texture with Repeat wrapping and Point filtering is called pool. Its four alpha values make the scanline pattern and it ends up as lines.texture. The font returned by Content.Font(font) is called weapons and is passed to NewText for targetText, shortText, offText and controlText. In the scav branch, SpaceScav.LookOf(enemy) is stored as look0. None of these names describes the value, and weapons and pool actively suggest something else.

The one spot with real meaning is the targeting check. It accepts a DroneHitbox owner only when hitbox.Owner.State != 4, and the comment next to it just says "State 4". A reader cannot tell from this what 4 is. The intent is that a dead drone is not marked and its collider falls through to the later checks. I'll compare against Drone.Dead and reword the comment to say "a dead drone". Before I do, I need to confirm that Drone.Dead exists and has the value 4, with a type that compares directly against State. Otherwise the behaviour would quietly change. Leaving the literal with a better comment would also work, but the drone's states probably appear elsewhere, and a named value gives one place to read them.

For the other names I'll pick ones that say what the thing is: clips, scanTexture, hudFont and look. I'm keeping the new names local. Folding, say, the clip selection into a helper, or caching the font on a field, would be a structural change that this cleanup doesn't need. In the scav branch, look has no suffix, so I need to make sure no other variable named look is in scope in that method. A clash would be a compile error, not a silent bug, but it still needs checking. The same goes for hudFont and scanTexture inside the HUD builder.

Every rename has to cover each use within its scope. For the clip array that is the Length test, the Length bound on Random.Range and the index. For the texture it is each property set, SetPixels32, Apply and the assignment to lines.texture. For the font it is all four NewText calls. For the look it is the Zapped guard, HostProvoke and the Fry coroutine argument. A missed use either fails to compile or, worse, binds to a same-named field, so I'll check each one.

The same kind of cleanup is going into neighbouring files. In the spawner, rounds, round and mine become roundManager, start and maskedType. In the cosmetics code, kept1 and old1 become piece, b1 and n1 become bounds and meshes, and the misnamed failed list, which logs successes too, becomes report. Those edits follow the same rule as this one: names only, no logic changes.

Since nothing in the logic changes, the tests that matter are regression checks. A drone in the dead state must still not be marked, and its collider must still fall through to the later checks, while a live drone is still marked. Play with an asset that has no clips must still do nothing. The scanline overlay and the HUD texts should look the same as before. A scav that is already zapped must still be skipped, and one that isn't must still be provoked, zapped and fried.